The fillet weld check always applies the maximum-size limit and computes nominal strength from the straight weld throat area alone. Some joints need the max-size check skipped, extra throat area counted, and a directional strength factor applied. Without this, such joints are misrated.

Right now the weld check always runs the JCheck_WeldMaxSize condition, with the limit taken as t when t < 6 and t - 2 otherwise. It then computes Rn as 0.6 · FEXX · throat · length · weld layout, where throat is size · cos(π/4). This has two problems. Joints where the max-size rule doesn't apply still get flagged by it. And the strength ignores weld area beyond throat × length, and ignores the directional strength increase for loading transverse to the weld. So I'm putting the max-size condition behind a doCheckMaxWeldSize switch. I'm also folding an AdditionalThroatArea term into the area before the layout multiplier, and scaling the product by a DirectionalFactor.

These need defaults of true, 0 and 1 so existing joints give the same results. Whatever fills in those values elsewhere still needs a look. The LimitState call still reports throat and length but not the extra area or the factor, so the printed breakdown won't fully explain Rn. Tests should pin down three things. With the defaults, Rn matches the old formula. With the switch off, the max-size check is absent. With nonzero extra area and a factor above 1, Rn scales exactly as the new formula says.